When GoogleTranslateAPI.dll is missing, the Google Translate plug-in fails while loading, before its own check for the DLL ever runs. That check should be what decides what happens, so a missing DLL is handled the way the plug-in intends. Shutting the plug-in down should not fail either.

Initialize first works out continue_success, which probably includes the check for the DLL, and then builds a piTranslator and calls its Initialize in the same method. piTranslator's fields use types from GoogleTranslateAPI.dll. The JIT compiles a whole method before running any of it, and it probably has to load piTranslator to do that. So when the DLL is absent, Initialize fails before its first line runs, and the check never gets a chance. Dispose has the same problem, because it calls translator.Dispose directly.

I will move the creation and the Dispose call into two small private methods. Initialize and Dispose then mention no piTranslator member. I mark both helpers NoInlining, since the JIT could otherwise inline such short bodies back into their callers. I could use reflection or catch the load failure instead, but that gives up typed code and hides other errors. Dispose already skips the call when translator is null, so the missing-DLL case stays quiet on shutdown. A test should load and unload the plug-in without the DLL and get no exception, and with the DLL present translation should still work.